The type converter for the ribbon control display mode crashes with a null reference when the instance it describes is not a ribbon component. This happens both when the mode is shown as text and when the list of allowed values is built. Such instances should show their plain mode text and get an empty list of choices instead of throwing.

In ConvertTo, the converter casts context.Instance to IADXSPRibbonComponent with "as" and then reads component.Collection straight away. The comment even says other instances throw here. The standard-values code does the same thing: it casts and then checks Collection before deciding which modes to offer. So when the property grid or the designer hands the converter an instance that is not a ribbon component, the "as" cast gives null and both paths fail with a NullReferenceException. The fix is to guard on component being null in each condition. A null component then falls through the same way a component with no collection does. ConvertTo probably goes on to the base conversion and prints the plain mode name, and the values list stays empty, which matches what the comment already says about controls with no collection.

I could bail out early by checking context.Instance at the top. But widening the existing condition keeps the flow the same and reuses the no-collection branch, so that is the simpler choice. I'll reword the ConvertTo comment to match. Tests should cover a non-component instance in both methods: ConvertTo returns the plain text, and the values list is empty. They should also confirm that a component inside a menu section still shows the section's mode.